In the emissivity table window, choosing a row and handing the value back to the calling form (the record form, the parameter form or a plain input box) returns the wrong number. The edit fields also fill with shifted data: the name box shows the type, the code box shows the name, and so on. The grid now shows the material name first and the emission code last, but both paths still read the cells in the old order. Selecting an emissivity must return the right value, and the edit boxes must match the row's columns again.

Outside edit mode, the selection handler writes one cell's text to whichever targets exist: fos.textBox_op_record_emissivity, fParameter.T_tBoxRadiance, inputTB, and always this.emissivityData. The test is the same each time. If selectColIndex is greater than 4 and less than 8, meaning columns 5, 6 or 7, it uses the clicked cell. Otherwise it falls back to column 7 of the selected row. The edit-mode branch fills the text boxes with fixed indices: code from 0, name from 1, type from 2, the two temperatures from 3 and 4, the two emissivities from 5 and 6, and the default from 7.

Those indices assume the emission code is in column 0. The grid probably now starts with the name and puts the code in the last column, so every other field sits one position to the left. That explains both symptoms. The edit boxes show their neighbour's value. Clicking an emissivity cell either returns the wrong column or lands outside the window and falls back to "column 7", which is now the code, not the default emissivity. Before I change anything I still need to confirm where the columns are defined or bound, so I am fixing against the real order and not a guess.

The new layout is name 0, type 1, temp1 2, temp2 3, ems1 4, ems2 5, default 6, code 7. The emissivity window therefore becomes columns 4 to 6, written as greater than 3 and less than 7, and the fallback becomes column 6. In the edit branch, every field moves down by one, and tb_emissioncode reads from 7. The same condition is repeated four times in the handler, so I must update every copy or the targets will disagree with each other.

Looking columns up by name through Columns[...] would survive any future reordering, and the code's reliance on magic numbers argues for that. Keeping plain indices is the smallest change that matches the current style and risk level, though. Switching to names means first checking which column names actually exist. I'll keep indices here and note that named lookup is a sensible follow-up.

Some edge cases fall out of the new bounds. A click on the name, type, temperature or code column now falls back to the default emissivity in column 6, so handing back the code by accident is no longer possible. A row-header click probably gives selectColIndex -1, which also takes the fallback. A null cell value would still throw on ToString, as it does today. I am not changing that here, but it is worth checking separately.

A test should select a row and click each of columns 4, 5 and 6. Each time, emissivityData and every non-null target must equal that cell's value. Clicking columns 0 and 7 must yield the column 6 value. For edit mode, one row with a distinct value in every cell should show each text box matching its named column, with tb_emissioncode taking the last column and tb_name the first.